The generated TS package is wrong. The zip produced from TempCpbFile holds none of the per-enterprise xml files, even though AfterGenerateFileSucceed reports an xml name for every row. The rule table is also read from the bare application folder rather than the Sources database, which holds the enterprise data. Each enterprise row should end up as its named xml inside the package.

Today the per-row method builds mainDataSet through GenerateMainTable, BuildRuleTable and FillMainTable/SetMainTableValue, and then stops. Nothing writes that DataSet to disk. TempCpbFile is emptied and recreated, then compressed, so the package comes out without the xml files whose names were just raised. Separately, BuildRuleTable sets dataPath to AppDomain.CurrentDomain.BaseDirectory alone. That is a folder, not the Sources database where the submap tables such as the ToSbType-named table and WMYSB live. The enterprise rows are already queried from Sources, so the rule query points at the wrong place. The header and summary comments also need to say the xml is written and that rules come from Sources.

My fix is to call mainDataSet.WriteXml into TempCpbFile under xmlFileName right after FillMainTable, and to point dataPath at BaseDirectory plus Sources\. That trailing separator would give a bad data source, so the helper that turns a path into a connection string has to trim trailing slashes. I keep the path form so the other Sources callers stay consistent. A test should seed Sources with one enterprise row for a month plus the rule tables, run GenerateTs, and check two things: the raised names match the xml|pdf pattern, and the zip contains exactly that one xml entry.